When a condition passive uses ALL coverage, it still picks up dead units on the team. Dead units should be left out, as they already are for WIDTH and HEIGHT coverage. Otherwise a passive like the aegis skill counts or affects units that are no longer in the battle.

Where coverage is resolved, the E_COVERAGE.ALL branch unions every entry in teamManager.BattleObjects into targetInCoverageList and never checks IsDead. The comparison with the WIDTH and HEIGHT branches is what this test is named after, so I assume those branches already drop dead units. I'm not certain of that and should read them again before relying on it. The smallest fix is to filter on IsDead == false inside the ALL branch. I don't want to filter later in GetTargetsInConditionPassive, because that would change behaviour for every coverage type and could affect callers that want dead targets on purpose, such as revive effects. That probably needs a check.

The test puts unit 101 at zero HP by attacking it for exactly its current HP. It then builds an ActionManager with unit 102 as caster and skill 1022 at level 3, which I take to use ALL coverage. It asserts that the targets, sorted by MechaID, are exactly 102 and 103. That shows the dead ally is left out while the caster and the living teammate stay in.